The player's vehicles are invisible to the world's traffic: traffic cars look out only for objects on particular layers, so they would drive into the player. Also, with the vehicle's own gearbox, braking never reverses the car. The player's vehicle should be seen by traffic and reverse when braking.

Today Body<T> gives the player's vehicle a Rigidbody, a BoxCollider, a plain Drivetrain, a FuelTank and axles, but never sets its layer. The new traffic cars raycast against a mask made of the traffic layer and the vehicle layer, so a player's vehicle left on the default layer would not register and traffic would not stop behind it. I'll set go.layer to WorldTraffic.VehicleLayer and use that constant rather than a literal 10, so the layer the vehicle sits on and the layer the traffic looks for cannot drift apart.

For the gearbox, the HUD wiring leaves index 0 of Gearboxes null. That is probably the vehicle's own gearbox, with no on-screen gear controls, so with the gearbox type at 0 there is no control that selects reverse. Setting autoReverse on the Drivetrain probably lets holding the brake at a standstill engage reverse. I should check that autoReverse does not fight the automatic and manual gearboxes when those are chosen. A test should confirm that a built vehicle sits on layer 10, that a traffic car's raycast hits it, and that autoReverse is true.